The graph data form still uses the old RENVEVIA-prefixed names in two places. One is the application-name constant used as the title of its error message boxes. The other is the selected-value property of its list combo boxes. The rest of the project is moving to the AFT-prefixed equivalents, and leftover references here will fail to build once the old names are gone. This code should use the AFT names for the message-box title and the Y2 profile-parameter selection. Nothing the user sees should change except the title, which should show the current application name.

In this part of GraphDataForm, every error path reports through MsgBoxtoErrorMsg with vbExclamation and RENVEVIAAppName as the title. That covers three near-identical blocks that append " Cannot create Graph." to ErrMsg. It also covers the check that raises an error whenever ErrMsg is non-empty, the message shown when FORMGraph.GraphGrTransObj.NumProfilePlots is 0, and ERROR_HANDLER, which closes TransOutFile and shows Err.Description. Separately, the Y2 axis choice reads cmb_ProfileParametersY2.RENVEVIAListSelectedValue. If that value is above -1, PipeParameter comes from the selected item; otherwise -1 goes to SetupGraph for Y2.

The reason for the change is consistency. GraphDataForm is a partial class spread over several files. Its sibling parts are moving to AFTListBox and AFTCheckedListBox parameters and to iterating AFTListItem. Other forms, such as ThreeWayForm and TankForm, are moving to AFTComboBox, AFTListSelectedValue and AFTAppName. Leaving this file on the old identifiers would keep a second naming scheme alive, or break the build once the old names are retired. I could keep the old names as aliases that forward to the new ones, but that only postpones the cleanup and leaves two names for one thing. A direct rename in each call site is simpler.

Behaviour has to stay the same apart from naming. I am not touching control flow. ErrorFlag is still set, the CalcNumPlotsOnly = False branches still GoTo EXIT_SUB, and ERROR_HANDLER still calls CloseFile(False) before Resume EXIT_SUB. The Y2 test leans on AFTListSelectedValue keeping the same convention as the property it replaces: -1, or at least something not greater than -1, when nothing is selected. I need to confirm that before trusting the "> -1" comparison. I also need to check what string AFTAppName holds, since it becomes the visible caption.

The same substitution is needed in the other parts of GraphDataForm: DrawSeries' ErrHandler and the list-box update helpers' parameter types. It is also needed in ThreeWayForm, TankForm's exposed combo-box properties and the composite pump curve function. The helpers UpdateRENVEVIAListBox and UpdateRENVEVIACheckedListBox keep their method names in this pass. Only their parameter types and the checked helper's loop item type move, so their callers are unaffected. The remaining RENVEVIA references across the project still need a search to be sure none are left that depend on removed names.

For testing, the project must compile. In the running application, I should trigger each error path: missing data, no profile plots selected, and a forced exception in the handler. Each should show the same message text under the expected title and still close the output file where it did before. For the Y2 axis, I should check both a selected parameter and no selection, confirming the no-selection case still passes -1 to SetupGraph.